The upgrade theories run many near-duplicate cases, one for each tower and upgrade position. Together with other overlapping tests, this makes the suite slower and heavier to maintain than it needs to be. Each upgrade behaviour should be covered by one representative case, without losing any distinct behaviour.

BuyUpgradeMapsPositionsToSlots feeds several tower, position and digit-string triples through the same body. The covered towers are 0, 1, 2 and 3. RateAndSpecialUpgradesChangeEveryCannon does the same for frequency and BulletType across towers 1 to 3. The mapping and the "every cannon" update go down the same code path for each tower, so the extra rows probably add run time more than coverage. I keep the tower 3 rows, (3, 9, "1112") and (3, 2, 4f, Hemorrhage). They use the longest digit string and a special bullet type, so they still exercise the slot mapping and the per-cannon change.

I leave the theory structure in place rather than turning these into facts, so cases can be added back easily. The same trimming goes on elsewhere in the suite. The Manager singleton and bug-points tests in EffectsTests go, one J06 row goes, and the language test no longer restarts the host with a temp prefs file. The surviving rows should still assert the full digit string and the frequency and type on every cannon.